When merging the custom settings from a second response into the S-type scan settings, the conversion can throw. This happens when the first response has no CustomSetting array, or when input2 is shorter than that array. The merge should copy only the entries both sides have and not fail.

Right now the loop bound is read straight from outData.DetailSetting.Scan.TypeS.CustomSettingList.CustomSetting.Length. input2 is indexed in parallel with that array. If a CustomSettingList was just created because none existed, or the table copy left CustomSetting unset, reading Length throws a null reference. Even when the array exists, nothing stops i from running past the end of input2, which gives an index-out-of-range. The comment above the loop already says the two arrays are indexed in parallel, so the real bound is the shorter of the two.

I'm folding a null check on CustomSetting and a bound on input2.Length into the loop condition. Wrapping the loop in a separate guard is the alternative. I prefer the single condition because the loop body is left as it is: null entries or entries without a ControlList are still skipped inside, and custom settings beyond input2's length keep their table-copied values. I still need to check whether input2 itself can be null, because the new bound would throw there too. Tests should cover three cases: a null CustomSetting, input2 shorter than the array, and input2 longer than the array.